MemberSwitcher hard-codes two values that have meanings elsewhere in the game. One is the render layer 8 given to the card model. The other is the 0.5 bonus added to the skill multiplier in the bomb effect label. If either value changes in its real home, this code silently drifts out of sync. Both should come from the values the rest of the code relies on.

When MemberSwitcher builds a card picture, it sets the nested child model's gameObject.layer to the literal 8. That is presumably the layer the slider's model camera renders, and SliderModelParentItem probably owns that choice. The bomb effect shows "x" plus SkillScoreMultiplier plus 0.5, formatted with one decimal. The 0.5 is really a team score bonus that Player should define next to SkillScoreMultiplier. Keeping these as literals means a change to the layer or the bonus in their real home leaves this screen wrong with no error. I'll point at SliderModelParentItem.MODEL_LAYER and Player.TEAM_SCORE_MULTIPLIER_DELTA rather than adding new local constants in MemberSwitcher, which would just duplicate the values.

Both constants need to exist in those classes with values 8 and 0.5f. I still need to check they are declared there and that other places use the same values. The behaviour should not change: the layer stays 8, and a multiplier of 2 still reads "x2.5". The comment stays true as long as the delta is 0.5. A test should check that the label text for a known multiplier is unchanged and that the card model ends on the model layer.